The friends' best-scores list has 18 entries but only 16 fit on screen. Holding the right stick down should scroll the list by both extra rows so the bottom entries can be seen. The test should confirm that the list moves that far, not just one row.

The leaderboard test builds a friends list of 18 rows, of which 16 fit. It holds the right stick down for 90 steps and checks only that the "1." row has left the frame. It then holds the stick up for 90 steps and checks that "1." is back. That first check passes as soon as the list moves a single row. A scroll limit that stops one row short, for example an off-by-one in the maximum offset, would still pass even though the last entry never comes into view. I still need to look at how the view clamps its offset.

I could assert that the last entry appears, but I am not sure how that row's label is formatted. So I will also assert that "2." is gone after holding down, which proves the offset reaches at least two rows. Ninety steps should be long enough to reach the limit. I will keep the scroll back up to "1." so the test still shows the list returns to the top, and I will update the comment to say the list moves by the two extra rows.